The ranking list window listens for its rank-refresh and focus-refresh notifications using IDs from one of several separate event enums, while other screens use other enums, all cast to int and sent through the same global event manager. Because the enums do not coordinate their values, IDs can clash or drift away from what the senders actually raise. The ranking list should subscribe to, and unsubscribe from, the project's single shared set of global event IDs. Its refresh behaviour should stay the same, and it should agree with the other screens that react to rank updates.

Right now `Open` subscribes `HandleRankRefreshEvent` and `HandleFocusRefreshEvent` under `enGameEvent.enGameEvent_Rank_RefreshRanking` and `enGameEvent.enGameEvent_Rank_RefreshGuanzhu`, cast to int. The close path unsubscribes the same pair, but only when `GetInstanceWithoutCreate()` is non-null, so closing never creates a manager. The manager keys its handlers by int alone. Mixing `enGameEvent`, `GameEvent`, `EventID` and `enUIEventID` in one keyspace probably risks collisions, and it risks a listener waiting on an ID that nobody raises any more. The project is moving every subscriber onto `GlobalEventDef`, so this window should follow.

The narrow fix is to swap both IDs for `GlobalEventDef.EVENT_GLOBAL_CMD_RANKUPDATE` and `EVENT_GLOBAL_CMD_FOCUSREFRESH`. I change subscribe and unsubscribe together. If only one moved, the unsubscribe would miss, and the handler would stay on the manager after the window closes. I leave the lifecycle alone: `Open` still calls `GetInstanceWithoutCreate()` without a null check, and the teardown guard stays. The wild activity screen is switching to the same rank-update ID, so one broadcast should now refresh both screens. That is probably intended, but the payload each handler expects should be compatible.

The senders still need a look. Whatever currently raises the old rank-refresh and focus-refresh IDs must raise the new ones, or this window silently stops updating. I also want to check that no other code still uses the old enum values for these events. A test should open the window, fire the rank-update and focus-refresh events and confirm each handler runs once. It should then close the window, fire both again, and confirm neither handler runs.